Clicking the shop button in level creation throws an exception when the shop's GameObject does not exist in the scene. The click should instead do nothing, leaving the menu state untouched, so the editor does not error out or get stuck with the submenu flagged open.

In OpenShopButton's click handler, the early-return checks are LevelCreationSubMenus.MenuActivated and a LevelCreation state other than Normal. After them, the handler fetches ShopInfo and sets MenuActivated to true. Later it calls go.GetComponent<ShopRootUI>(), and the existing comment admits this throws when the GameObject is missing, even though a loop earlier checks for null. The likely worse result is that MenuActivated has already been set, so every later click hits the first guard and returns.

I'll add one more guard: look up GameObject.Find(GameObjectName) and return if it is null. It goes right after the ShopInfo lookup and before MenuActivated is set, so nothing is changed when the shop is absent. A null check on go just before GetComponent would be too late for that. I'll reword the comment to say the object was confirmed present before opening began. A test should click with the named object missing and assert that no exception is thrown and MenuActivated stays false.